The Quanedor web app's Ninject setup cannot supply two dependencies: the repository for the new business submission's request template, and the jurisdictions repository. Without them, any service that takes either one fails to resolve at runtime. Both should be bound as singletons and read from App_Data in the same way the illustration request templates already are. The app must still start when none of these files are shipped.

The module already rebinds the age helper and the template document mapper. It also binds IIllustrationRequestTemplatesRepository to IllustrationRequestTemplatesFromXmlFilesRepository as a singleton, passing a "filesPath" under App_Data/ProductGroups/RequestTemplates, and then rebinds IIllustrationRequestTemplatesFactory. Nothing here binds IIllustrationNewBusinessRequestTemplateRepository or IJurisdictionsRepository. A consumer of either one, probably in the core's workflows, therefore has nothing to resolve against. I'll follow the existing pattern. IllustrationNewBusinessRequestTemplatesFromXmlFilesRepository gets a "filePath" argument pointing at App_Data/ProductGroups/NewBusinessTemplates. JurisdictionsRepository gets "jurisdictionsFilePath" pointing at App_Data/Jurisdictions.xml. I use plain Bind rather than Rebind because I am assuming no base module binds these interfaces already. That assumption needs a look, because a double binding would make resolution ambiguous.

The argument names have to match the constructors exactly, or Ninject fails to inject them. I should confirm "filePath" against the constructor, since the request-template repository uses the plural "filesPath". Neither location is shipped. I still need to check that both repositories handle a missing path by giving an empty template and no jurisdictions, instead of throwing. A test should resolve both interfaces from the kernel with the files absent and check that result.